When a proxy is configured, the program's own web requests can use it, but pages shown in the embedded IE browser still connect directly. Users behind a proxy therefore see pages fail or bypass their proxy. The browser pages in this process should follow the same proxy setting, and connect directly when the setting is empty. Other programs and the system settings must not be affected.

A second problem: song titles containing "&" show wrongly in menu items. The "&" disappears and the next letter is underlined. Menu text should show the ampersand literally.

The utility class already talks to wininet: it imports InternetSetCookie for IE and defines the SET_FEATURE_ON_THREAD constants. It has nothing that touches the proxy IE uses. The web worker side keeps a static proxy string, such as "http://127.0.0.1:8080", and that string only reaches the HTTP requests it builds. The embedded browser goes through wininet and ignores that string. That is why pages in the browser skip the proxy.

I can fix this by calling InternetSetOption with a null handle and INTERNET_OPTION_PROXY (38). Passing an INTERNET_PROXY_INFO that way sets the proxy for this process only. The other route is writing IE's proxy keys in the registry, but that would change the system-wide setting for every program, which I don't want.

I'll declare a sequential, Unicode struct of the access type, the proxy string and the bypass string. It is passed by ref with Marshal.SizeOf as the length. Because the import uses CharSet.Unicode, the wide entry point is probably the one that gets bound. The public method takes the proxy string. A null or empty string maps to INTERNET_OPEN_TYPE_DIRECT (1), and anything else maps to INTERNET_OPEN_TYPE_PROXY (3), with "local" as the bypass string. I only make the call when the platform is Win32NT, because wininet isn't there otherwise. The return value is ignored, so a failure to set the proxy is silent.

The menu problem is separate but sits in the same class. The context-menu control already formats its like and unlike item texts through RadioUtility.VerifyText, so that method has to exist here. WinForms menus treat "&" as a mnemonic marker, so the fix is to double every ampersand. Replace does this without special cases: existing doubles simply double again, which is right because the input is plain text. A null argument would throw. The callers pass the result of string.Format, so that is probably fine.

Whatever sets the worker proxy probably also needs to call the new proxy method, at startup and whenever the setting changes, so browser and requests stay in step. I still need to find that place.

For tests, VerifyText should turn "A&B" into "A&&B" and leave text without "&" unchanged. For the proxy, the key check is the access-type choice: direct for null and empty, proxy otherwise. The native call is hard to check outside a running Windows session.